When the label printer is switched off or cannot be reached, printing a label fails silently: nothing prints and the user is not told. In one of the label-printing paths the program keeps trying forever instead, so the application appears to hang until the printer comes back. Users should see a message (in Czech, like the rest of the UI) saying the label could not be printed, with the reason. Where printing is retried, they should be able to choose between trying again once the printer is ready and giving the label up. A failed connection should also not leave sockets open.

Each label routine here builds a ZPL command and sends it over a TcpClient to ZPLprinter_ipAddress and ZPLprinter_port through a StreamWriter. The whole send sits in a try whose catch (Exception e) is empty. In the two simple routines a failure just disappears. In the third, the send runs inside a block that sets bok = true on success, so it is probably a loop that repeats until bok is set. When the printer is down, bok never becomes true and the empty catch sends control straight back into the connect. That is an endless retry with no way out. Also, if Connect or GetStream throws, the TcpClient is never closed, because the close calls are only reached on the success path.

For the two simple routines I show a MessageBox with "Štítek se nepodařilo vytisknout." and e.Message, then return as before. Retrying there was never the behaviour, so an OK-only message is enough. In the looping routine I use MessageBoxButtons.RetryCancel with the caption "Tisk štítku". Cancel returns from the method. Retry falls through and the loop tries again. This keeps the existing retry design, which suits a printer that is briefly offline, but puts the user in charge. I could instead cap the number of attempts, but no count fits every situation and the user knows when the printer is back. The file needs a System.Windows.Forms import for this.

I wrap each TcpClient in a using block so it is disposed on any exception. The explicit wr.Close() and socket.Close() calls stay, which is harmless. The StreamWriter is not wrapped. If the writer ever throws, the using block still closes the socket under it, so that is acceptable.

The test should stop the fake printer and answer every message box with Cancel. It then clicks btnPrintLabel and tab7btnPrint1 and asserts that exactly two messages start with "Štítek se nepodařilo vytisknout.". That proves each path reports once and that Cancel really ends the retry loop. Because a regression would bring back the endless loop and hang the run, the test should also start a replacement printer after a delay as a safety net, so a broken Cancel gives a failed count rather than a stuck test.